The EDIFACT parser misbehaves on several kinds of malformed input. A segment or segment group that appears after a letter's UNT but before UNZ, with no letter open, is not reported as unexpected; the tests expect an "Uventet segment:" error with line and position instead. A second interchange closed by UNZ silently replaces the first, and the second interchange's UNB overwrites the envelope id. Binary elements create OBJ segments with no parent links, and one that arrives outside any group can fail. The wanted behaviour is clear errors, a stable first interchange, and a consistent tree.

In startSegment, the final else branch handles ordinary segments and groups, and it appears to assume there is a current letter. When FTX or S01 comes after UNT and before UNZ, currentBrev is null. I add a branch ahead of that else, taken when currentBrev is null. It reports ERRORTEXT_UVENTET_SEGMENT plus the type at the parser's line and character and keeps the segment out of the tree. That matches the two new test cases, which expect "Uventet segment:FTX" and "Uventet segment:S01" at line 6, position 4. I considered adding the segment to the interchange itself, but that would put it where no consumer expects it.

In the UNZ branch, edifact is currently set to currentEdifact every time, so a later interchange replaces an earlier one. I keep the first one and, if edifact is already set, report ERRORTEXT_ET_UNZ_I_EN_EDIFACT. endSegment has a related problem: for any UNB it reads the envelope id from element 4 of currentSegment. I restrict that to the UNB actually stored as currentEdifact.Unb, so a second UNB that startSegment ignores leaves kuvertid alone. I still need to check that currentEdifact is never null when a UNB ends, because the new comparison dereferences it.

binaryElement builds its OBJ segment, element and subelement with constructors that take no parent, so none of them get a parent. I use the parent-taking constructors, passing currentSegGrp, currentSegment and currentElm, the same way other model files now do for UNT and for padding elements. currentSegGrp can be null, so the final add uses a null-conditional to avoid a crash. A test should cover a second UNB…UNZ interchange: the first is kept, an error is reported, and the envelope id is unchanged. Another test should feed a binary element with no open group.